Callers of `GetGimmickActionListIdx` have to create and pre-initialize index variables just to receive the trigger/list index and action index. The lookup only produces these values and never reads them in. The method's signature should say so, so callers no longer need placeholder initial values.

Today `GetGimmickActionListIdx` takes both indices by `ref`. That forces every caller to definitely assign them first, which is why code like `int layerIndex = 0; int actionIndex = 0;` exists purely to satisfy the compiler. The method is a lookup, so I'm switching both parameters to `out`. The compiler will then check that the method assigns them, and callers are freed from meaningless seeds. Keeping `ref` and documenting "output only" would leave the misleading contract in place.

Every caller must change together: this sync gimmick path, the video-sync sender, and the other two sites. The important edge case is the not-found path. With `out`, the method must assign both indices before returning false. Most callers bail on false, but the video sender ignores the return value and writes `actionIdx` and `resCnt` into the packet. I need to check what the failure path now assigns, because it will no longer be the caller's prior value. A test should pin correct indices for a found action and defined values plus false for a missing one.

I'm also adding `using Delta.Network.Container`, probably for network types this file references.